The "could not load" status messages on the Add Income screen and in the income type manager are hardcoded English text. They should come from the localized string resources, so that users running the app in another language see them translated like the rest of the UI.

Today AddIncomeViewModel catches a load failure and sets StatusMessage by concatenating the literal "Could not load income options: " with BuildDetailedErrorMessage(ex). That bypasses the resource class entirely, although its neighbours, such as AddIncome_DefaultCategoryGeneral and IncomeTypeManager_StatusReady, are already exposed as static properties that call Get with the key name. The income type manager probably has a similar hardcoded load-failure message, which still needs a look.

I'm adding format-style entries, AddIncome_StatusLoadFailedFormat and IncomeTypeManager_StatusLoadFailedFormat. The view model will call string.Format with the error detail, so translators can place the detail anywhere in the sentence. Concatenating a localized prefix would lock the word order. The keys also need entries with a {0} placeholder in the resource files for every language, or Get will presumably return nothing useful. A test should check that a failed load produces the formatted resource text with the detail included.